The DVMRe configuration control has misspelled or meaningless control and handler names. Examples are cmbCmaera1TLRR through cmbCmaera16TLRR, rbnTransperentAlarm, comboBox1_SelectedIndexChanged, radioButton6_CheckedChanged, and TCP notification buttons whose names don't say which group they belong to. This makes the code hard to search and read. Give them correct, descriptive names, and keep the tests compiling and behaving the same.

The time-lapse rate combos are named cmbCmaera1TLRR to cmbCmaera16TLRR. The Camera1 handler is the generic cmbCmaeraTLRR_SelectedIndexChanged. The alarm link and MacroLink Alarm1 handlers carry names that don't match their controls: txtDetectionAlarmLink_TextChanged and comboBox1_SelectedIndexChanged. Some TCP notification buttons drop the "TCP" prefix, such as rbnVLNotifyDisable and rbnALMNotifyEnable. Each of these handlers except the alarm-link one writes a fixed XPath node, and that stays the same. Only the identifiers change: for example cmbCamera1TLRR, cmbCamera1TLRR_SelectedIndexChanged, rbnTransparentAlarm, cmbAlarm1_SelectedIndexChanged and rbnTCPVLNotifyDisable.

Because these are designer fields and event handlers, each rename has to reach every reference. That includes the designer wiring that attaches handlers, the loader's Control[] rate table, the alarm-mode loader that sets rbnTransparentAlarm, and the comments that name the old identifiers. The designer files probably need checking. A rename that is missed there either fails to compile or, if a handler hookup is missed, quietly stops writing the XML. In the tests I only swap the field names, so cmbCamera1TLRR still asserts "7.5" after load, and selecting cmbCamera1TLRR and cmbCamera5TLRR still produces the same array of expected stored values. That shows the Camera1 and Camera5 rate handlers are still attached after the rename.